The data layer uses several names for the same join kind and comparison operator. Left outer joins appear as JoinType.Outer, JoinType.outerjoin or JoinType.Left, and inner joins as JoinType.innerjoin. Equality appears as Operator.EqualTo or Operator.Exact, inequality as Operator.NotEqualTo, and "greater than" as Operator.Greater. This makes queries harder to read and review, and a reader cannot tell whether "Outer" means a left or a full outer join. I want every query across the medical-records data access code to use one consistent, explicit naming for join types and operators, with query behaviour unchanged.

In this file, the chart-access query joins chart to chtextension, then to chartaccess, then to consltphysacc. Each join uses JoinType.Outer, and the conditions compare with Operator.EqualTo. The comment explains the intent. The user match sits in the join condition, so another user's access row joins as nulls instead of dropping the chart. That is left-outer behaviour, keeping every chart row, but the name "Outer" does not say which side is kept. Elsewhere the same kind of join is spelled outerjoin or Left, and equality is spelled EqualTo or Exact.

I am converging on one vocabulary: Inner, LeftOuter, Equal, NotEqual and GreaterThan. The names say exactly what SQL results. I am not adding aliases or keeping the old members next to the new ones. Two spellings for one meaning is the problem I am fixing. Each old name probably maps one-to-one onto a new one, but I still need to confirm that in the enum definitions and their SQL rendering. The rename only pays off if JoinType.Outer already meant a left join and Operator.Exact already meant plain equality. If Outer rendered as a full outer join, this query would change meaning, so I will check the generator first.

Every caller of the old members has to move at the same time. That covers the chart-extension and medservice joins, the deficiency-location filter, physician search, chart history, and the chart-access expiry checks. Connector spellings such as And and AND are mixed too, but I am leaving them for now. A test should pin the SQL generated for this access query. It should show left outer joins with the user-number match inside the ON clause, and charts with no access row for the current user should still come back.